The emulator's operator console (OPCOM), which is what the machine talks to after a ResetRun, has no test coverage. Examining memory, single-stepping, setting a breakpoint, starting at an address, loading a program from a device (including the binary-load and bootstrap forms and the "no device" error), and examining an I/O register are all untested, so any of them can break silently. I want tests that type real keystrokes at the console and check what the operator sees, covering each of these commands, so the console behaves as an ND-100 operator expects.

The existing tests in this class drive RetroCore through RetroCoreRunner and check the printed text, for example that a "? " prompt appears. Once ResetRun starts the machine, though, keystrokes have to reach the emulated console terminal, and a plain redirected stdin probably does not behave like the real terminal. So the console can't be exercised the way the current tests are written. I'll run the RetroCore binary from AppContext.BaseDirectory under `script -qfec ... /dev/null`, which gives it a pseudo-terminal. The working directory is rc.Folder, so files written with WriteFile resolve, and both stdin and stdout are redirected. This keeps the real binary and real terminal handling in play and avoids adding a test-only input path to the emulator.

The helper has a few details that matter. I start reading stdout asynchronously before writing input, so a full pipe can't deadlock the test. I close stdin after writing, and wait up to 30000 ms. If RetroCore hangs, I kill the process tree and fail with a clear message. The binary path is single-quoted inside the `-c` string so a path containing spaces survives.

The first test loads a BPUN that prints HI at address 0. It then examines 0 and expects "0/170510 ", steps twice with "2ZH000002", sets a breakpoint at 4 ("Set breakpoint at 000004"), and starts at 0 with "0!", which should print "0!HI? ". After attaching a paper-tape BPUN that prints OK and is based at 0400, it loads from device 0700 and expects "No device at 000700". A binary load with bit 020000 set, at 0400, should give "0400!OK". Finally, a 4096-byte zero-padded image whose start prints BT is bootstrapped from 0400 and should show "BT? ". This covers the success path, the error path and both load modes in one session.

The second test deposits 0151000 at 0 and runs. It then examines I/O address 0306, the terminal's output status, and expects "0306IO/000010 ", which is the ready value that IOX reads. That pins the I/O examine to the same result the program would get. No production code changes here.